The validation code for the bet settings form uses cryptic local names. The array of comma-separated bet amounts is called `s`, and the scratch integer reused across several parse checks is called `sv`. Readers have to guess what these hold. Rename them so the intent is obvious, with no change to validation behaviour or the messages users see.

The method splits `inputCashList.text` on commas into `s`. It rejects empty input, then loops over `s`, running `int.TryParse` on each part into `sv`. Later it reuses `sv` as the out target when parsing `inputBetTime.text` and `inputResultTime.text`. The parsed value appears to be thrown away each time; only the success flag is used, as far as I can tell. The names give no hint of this, and the comment above the split talks about "parts", so I'll rename `s` to `cashParts` to match it. Because `sv` is a shared throwaway for all three checks, I'll call it `parsed` rather than something cash-specific.

I could split it into one variable per check or use discards, but keeping a single declared variable keeps this a pure rename. Every use of both names has to change together, including the two later TryParse calls. Nothing else should change: the split still happens before the emptiness check, and the trailing-comma and space-after-comma behaviour stays the same. Existing validation tests should pass unchanged. Cases worth keeping are "1000, 5000" accepted and "1000," rejected.